Reading a savegame header currently deserializes whatever types the file names, so a corrupt or foreign save can make the game build unrelated objects before anything is checked. Header loading should accept only the expected header and mod-info types and otherwise fail with a clear error.

The header reader skips the 4 size bytes, makes a plain BinaryFormatter and casts the result of Deserialize to SavegameHeader. Nothing limits which types the formatter resolves, and the cast only runs after the object graph is built. Moving to another format would break existing saves, so I'll keep BinaryFormatter and give it a SerializationBinder. The binder accepts SavegameHeader, ModEntryInfo and ModEntryInfo[] by full type name, and throws a SerializationException naming any other type. It ignores the assembly name, so saves from older builds still bind.

I still need to check SavegameHeader's fields. Any other non-primitive type in it, such as a List, DateTime or enum, would now be rejected and must be allowed. Callers also need a look to confirm they handle SerializationException. Tests should cover a valid header round-trip and a stream naming an unexpected type throwing.